The helper in Module1 that returns seconds since 1970 has the opaque name `cab`. The test items call it for countdowns and test-time limits, so readers can't tell what those calls measure. It should carry a name that says it reads the current Unix time in seconds, like C's time(NULL).

Module1's helper returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and its doc comment already calls it time(NULL). The callers even pass 0 as the null pointer. Yet it is named `cab`, which hides its meaning at every call site. In this file that covers taking the start mark into m_IniTime and checking whether the elapsed seconds reach m_TestTime for m_SubType 0 when m_TestTime is positive. I'm renaming the helper to `time` so it matches its own comment. I'm keeping the signature and the int argument so the behaviour stays identical and every call is a plain substitution. Dropping the dummy parameter would be cleaner, but it would touch more than a rename needs to.

Every caller across the test-item files has to change together. Those include the countdown and redraw code and the stage-restart resets of m_IniTime. Comments that name `cab(0)` need updating too, or the docs go stale. A search for any remaining `cab(` is worth running. A test only needs to confirm the build succeeds and that elapsed-time checks still count whole seconds.